When the add-in can't create its tool window, for example because its assembly has no files-list control class, the user should see the real error in a message box. Today a second exception replaces it, so the actual reason for the failure never reaches the user.

In the startup path, the catch block reports failures by calling filesListControl.ShowMessage(ex.Message). When the failure is the window itself failing to be created, filesListControl is probably still null, so that call throws a NullReferenceException and hides the original message. ShowMessage uses no instance state. It only calls MessageBox.Show with the "Recently Used Files" caption. So the cleanest fix is to make it static and call it through FilesListControl. I prefer that to null-checking the field and falling back to a separate MessageBox call, because it keeps one reporting path and the caption stays in one place. Other callers of ShowMessage probably need to be checked so they still compile once it becomes static.

The test should connect the add-in from an assembly that lacks the control, here the test assembly. It should run OnStartupComplete while answering the dialog with OK and assert that the shown text is exactly "The add-in's assembly has no class RecentlyUsedFiles.FilesListControl". That proves the original error reaches the user.